When a data block is modified or its referenced block is removed, the cross-reference cleanup in this service does not behave correctly. Stale locations stay behind because the delete targets the wrong relation type, and link-relation registration still relies on loosely typed string relation names. The wanted outcome is that obsolete cross-reference entries for data-block references are reliably removed and that relation handling lines up with the reworked link-relation infrastructure.

Today the deletion path calls DeleteLocation on the XRef data source service with XRefRelationType.Definition. The location being removed, however, is a data block's use of its referenced block (refBlock), so it was probably recorded as a usage. A delete keyed on Definition would then never match, and the stale entry would survive. Switching this call to XRefRelationType.Usage fixes that. The rest of the call stays as it is: the usageKind and IecplXRefConstants.XRefUpdateContext_KeepIncomings. Incoming references are still preserved.

The shared link-relation infrastructure is also being reworked. HandleLinkChange is leaving the file it currently lives in, and relations should be identified by RelationId rather than a plain string. So the addRelation lambda's signature changes to take a RelationId. Every registration site then has to pass RelationId values, and the ObjectFrameLinkRelation constructor needs a look to confirm it accepts them. ProcessLinkChanges gains an extra parameter. This modified-object path passes null for it, and I need to check that ProcessLinkChanges tolerates null there. A test should verify that after the referenced block is removed, the data block's usage location is gone, while incoming references are retained.